The map mishandles two things. When a route is walked, exits that carry a custom command (for example "open gate") have their bare direction sent instead. And reading a saved map loses its landmarks, so `#map goto {home}` fails after `#map read`. Both should work.

The path search in MapModel records each step in `prev` as the room it came from plus `cmd`, which is the exit's direction. An exit's `Command` is never consulted there, so a route through a gate exit whose command is "open gate" sends the bare direction and the walk breaks. I will store `exit.Command` whenever it is non-empty and fall back to the direction otherwise. Doing it where `prev` is filled means every consumer of the route gets the right step without changing anything downstream, including `#map run`, `#path run` and `#map path` variables.

The copy routine that takes another MapModel's state clears and copies `Rooms` and the current/display fields, but it never touches `Landmarks`. Because the session keeps one map object and changes it in place, a read keeps whatever landmarks were there before and drops the file's. I will clear and copy `Landmarks` in the same way as `Rooms`.

Tests should cover two cases. One walks a dug room whose exit has a command and checks that "open gate" is the string sent. The other writes a map that has a landmark, reads it into a fresh session, and checks that `#map goto {home}` reaches the right room.